The end-of-level scoring in WinState hard-codes the per-pebble bonus (5000) and the all-enemies-killed medal bonus (20000). The win screen repeats the 20000 figure. These numbers should come from the single place where score values are defined, so they can't drift apart.

Right now WinState computes the saved score as the current ScoreManager score plus pebblesLeft times a literal 5000. It then adds a literal 20000 when TotalNumberOfMonstersKilled is at least the level's NumberOfEnemies. The comments say these must match what the delayed popups add to ScoreManager and the MedalOfHonor value. That is exactly the coupling that breaks silently if someone retunes ScoreManager's point values. The code already names those values: ScoreManager.PointType has PebbleLeft and MedalOfHonor entries, so I cast those enum members to int instead of repeating numbers. I'm not adding a separate constants class.

WinScreen uses the same 20000 both for the medal display and as the ScoreTicking start value. It needs the same replacement, or the tally would start from a stale number. A test should pin that a full clear with N pebbles left saves exactly the score ScoreManager ends with after the popups.